In the CallBackMode sample app, several controls assume a camera is already selected. With no camera chosen, clicking the system property page button, the reset or save property buttons, moving a property slider or ticking an auto box, changing the snapshot file format, picking a snapshot folder, or scrolling the JPEG quality bar each dereference the selected camera. The app then throws instead of doing nothing. These controls should be harmless before a camera is chosen. The quality text box should still follow the slider, and the tests should cover the no-camera case.

Each of these handlers reads `mSelectedCam` directly. `btSystemPropertyPage_Click` passes `mSelectedCam.mDevPtr` to `CysUvcLib.CallPropertyPage`. `btResetProp_Click` and `btSaveProp_Click` pass it to `ResetAllProp` and `SaveProperties`. `cbSnapFileFormat_SelectedIndexChanged`, `btSnapDir_Click` and `tbJpgQuality_Scroll` assign fields on it. The four property handlers look up an index and return only when `index < 0`, then use the camera. Until the user picks a camera, `mSelectedCam` is null, so each of these paths hits a null reference.

I'll guard each handler where it is, not disable the controls until a camera is selected. Disabling would mean tracking enable state across selection changes, and these events also fire from code, for example when a combo box is set programmatically. The fix differs by handler. The three buttons return early. The property handlers extend their existing early return to `index < 0 || mSelectedCam == null`, so nothing is sent to a device. For the format combo, the folder picker and the quality slider, only the camera assignment is skipped. `txtSnapDir` still shows the chosen folder and `txtJpgQuality` still mirrors the slider, so the UI stays consistent.

One edge case I accept: a format, folder or quality set before choosing a camera is not stored on any camera. It is not carried over when a camera is later chosen. Whether selection reapplies the UI values probably needs a look, but I won't change that here.

The tests should exercise each path before any camera is chosen, then carry on with the existing flow. That proves the app survives and still works normally afterwards. For the snapshot test, set the format combo to ".png", set the quality bar to 90, and invoke `OnScroll` through reflection, since setting `Value` does not raise `Scroll`. Then assert that `txtJpgQuality` reads "90". The page-button test clicks `btSystemPropertyPage` before `Choose(0)`. The property tests switch to `tabProp`, press `tbBrightness` and the `tbExp` auto box, or click `btResetProp` and `btSaveProp`. They then return `tabMain` to index 0 before streaming, so the following steps run as before.